The list of partners, reached from the consent banner's vendor-list link, does not work. The page that shows it refers to things it cannot reach, so the IAB/Google switch buttons and the row template are not wired up. Tapping a partner also does nothing. Users should be able to open the list, switch between IAB and Google partners, search by name, and tap an IAB partner to see its details: name, privacy policy, purposes and retention. Google partners have no details, so their rows only offer the toggle. Users need this to review who gets their data before consenting.

Today the vendors page builds its grid in code. It sets the two switch buttons' CommandParameter to iabVendorsType and googleVendorsType as if they were its own. In fact they are private constants of VendorsViewModel. The list's ItemTemplate is built from LoadDataTemplate, which belongs to the nested nf class, not to the page. That builder reads root to find VendorsView for its colour bindings, so it needs the page instance. I am widening the two constants to internal and qualifying them at the call site. That keeps one source for the strings the view model's filter command compares against, so I am not copying the literals here. For the template I create an nf with root set to this page, so each row's colour bindings resolve against the page's VendorsData rather than the row's vendor. In nf, root.VendorsView can then replace the FindByName lookup.

Next, a tapped row should open that vendor. I am adding a VendorTapped handler that reads the sender's BindingContext, which is the row's VendorModel. It acts only when IsGoogleVendor is false, because Google vendors carry nothing but a toggle. It pushes a VendorDetailsPage as a popup, built from TELDANIXHelper.DataForVendorList, the same data the list itself is built from. It is async void because it is an event handler. The row template probably has to hook its tap gesture to this handler. The banner also needs a command that opens the list, and the details page needs its IAB prefix check corrected so policy and legitimate-interest links behave.

A test should open the list from the banner and check the four IAB names. It should switch to Google and back, and confirm that searching "ad" leaves only Ad Partner and "nobody" leaves nothing. Tapping that row should open details whose first labels are the name and "View privacy policy". The test should also show that a partner turned off stays off once saved.